Holding Ctrl during a schematic command is supposed to switch snapping to a unit grid temporarily and restore the user's grid on release. Today the override never takes effect, which makes fine positioning impossible. Ctrl should engage it, key-repeat should not re-apply it, and release should restore the saved grid.

In CmdBase's Ctrl key handling, the branches are swapped. Pressing the key calls EndOverrideSnapGrid and releasing it calls BeginOverrideSnapGrid. Even so, BeginOverrideSnapGrid can never do anything, because its guard requires isGridOverriden to already be true before it saves the current size and sets the grid to 1. That condition is inverted. So the fix has two parts: swap the calls so key-down begins and key-up ends, and change the guard to !isGridOverriden. Fixing only the swap would still leave the feature dead. I still need to check that Begin sets the flag and that EndOverrideSnapGrid restores gridSizeSaved and clears it, which is probably what it does.

The negated guard also deals with auto-repeat. Repeated key-down events must not save 1 as the "original" size, because that would lose the user's grid on release. A test should send ControlKey down twice and assert that only a single set to 1 happens while the key is held. After key-up, the recorded sequence should be 1 followed by the original size.